Resources have no way to report where they stand in source control, so the editor cannot show whether a resource's files are controlled, modified or pending. Each resource should carry that state, and observers should be told when it changes. A source control integration should also be able to copy a resource under the same name. Separately, progress callbacks during saving should carry only a progress value, with no message.

ResourceBase has no notion of source control today. Alongside it I am adding an enum of states, with none as the default, and I give each resource a property holding that state. The plugin will probably poll and set it repeatedly, so the setter returns early when the value is unchanged. Only a real change calls Throw_Change with the property's name, and that keeps views from refreshing for nothing. I mark it InspectableIgnore so it stays out of the inspector, the same as IsPrimary.

The plugin also needs a copy of a resource under its own name, for example to compare against a checked-out version. Duplicate(true, name) already does this, so I wrap it in a small helper and leave PostDuplicate to the caller. The OnProgressBarUpdate delegate loses its message argument, because the adapter's Save now takes an optional callback of that type. Every existing subscriber that passes a message still needs updating, and a test should check that setting the same state twice fires exactly one change notification.